The group active flag and group size on the BluOS player can drift from the actual list of slave players, because they are only refreshed at one point in the status handling. They should always reflect the current slave membership, so that SIMPL+ logic never sees a stale group state.

Today GroupIsActive and GroupSize are auto-properties with private setters. They are assigned only inside the status-parsing branch, after slaves is rebuilt from Slaves(status) and GroupMaster and GroupName are set. The values are copies of something computed from slaves.Count. If slaves is changed or reset anywhere else, probably on a failed poll, on reinitialisation or on a different response path, both properties keep their old values until that one branch runs again. I want to check every place that writes slaves to confirm this.

Instead of adding more assignments at each of those sites, I'll make both properties computed from slaves.Count. GroupIsActive becomes true when there is at least one slave. GroupSize becomes 1 plus the slave count when active, otherwise 0. This is the same formula as now, so the public behaviour doesn't change, but the values can't go stale. The two assignments in the status branch then go away. GroupMaster and GroupName are still stored values set in that branch, and they stay that way. I also need slaves to never be null, or these getters will throw, so I'll check how it is initialised. A test should change slaves through each code path and check that both properties follow it, including dropping back to 0 when the group empties.